Bitmaps of a frame come out as a plain grey picture whenever the caller passes any colour table style other than Normal. Users expect the false-colour rendering every time, so the same image currently looks different depending on a setting that should not change it. GetBitmap should always draw with the false-colour table, keeping its existing signature so callers need not change. Separately, the peak location lookup returns 0.0 for any axis that is not exactly X or Y. That zero reads like a real position in mm. It should give a real coordinate instead.

GetBitmap currently picks its palette from the style argument. For ColorTableStyle.Normal it lazily builds mBitmapColorTable and uses its Table. For every other style it lazily fills mGreyTable with 256 opaque grey entries and uses that instead. The rest of the method only cares about the table's length and contents. countsPerEntry is (32768 − zero) / table.Length, so the scaling adapts to whichever table is chosen. The grey branch therefore works as written. It is simply not what users want: any non-Normal style silently drops the colour.

The fix is to always use mBitmapColorTable, building it on first use as now, and to delete mGreyTable along with its construction. I could add a style-to-table mapping, but nothing asks for one. Keeping a second static palette alive only invites the same divergence again. I am keeping the style parameter so every caller still compiles. It becomes unused, and the doc comment should stop promising a grey ramp. The comment will say only that the signal is spread from zero to full scale and that the picture is black outside the frame. Because countsPerEntry already divides by table.Length, switching every style to the colour table needs no other arithmetic change. Callers that passed a non-Normal style on purpose to get grey should probably be checked.

In GetPeakLocation, the X branch returns ColtoX(peak.I), the Y branch returns RowtoY(peak.J), and anything else falls through to 0.0. Zero is a legitimate mm coordinate, so a caller cannot tell a fallback from a real peak at the centre. I will treat every non-X axis as Y and return RowtoY(peak.J). The doc comment will say the location is along X or Y. If Axis has members beyond X and Y, they would now get the Y coordinate. That still deserves a look at the enum and its callers.

Tests should render the same frame with Normal and with another style and assert that the pixels match. They should also check that a pixel at full scale maps to the last colour table entry rather than white grey. For the peak, X and Y on a known frame should give ColtoX and RowtoY of the peak pixel.